The campaign test suite has no coverage of boss waves. Nothing checks the boss intro and its SKIP button, the BOSS label, that the Goo Lagoon boss can be killed with nukes and is counted in its enemy-count pref, or that finishing it moves the continue state to level 2, wave 1. The ending path is untested too: after the final boss, GO! should show the three-page ending comic and then return to a title screen with no CONTINUE option. A scripted test should cover both flows so that regressions in boss handling are caught.

The existing campaign tests script the game through Game.Play with press, wait, mouse, screen and prefs commands. They use ToContinue and Continue(level, wave, setup) to start from a saved continue state, and the last test checks continue prefs such as playerContinueNukes0 and playerDoContinue. Boss waves are never reached, so the intro skip, the boss bar, boss kill counting and level advancement are all unpinned. I want one test that starts at level 1, wave 5, which is the Goo Lagoon boss. It should press Return to skip the intro and confirm the SKIP button was on screen before that, then confirm the BOSS label.

Goomaster deflects plain shots, so ordinary fire is a weak way to script the kill. I will give the player a Virgo with six nukes through the setup action and fire them with Space after aiming the mouse at 0,250. After waiting, the screen should show COMPLETED! and GOO LAGOON, and enemyCountboss1 should be 1. Pressing Return (GO!) should then show THE CITY, with playerContinueLevel at 2 and playerContinueWave at 1. I check these prefs at the end of the script rather than mid-run so the final state is confirmed after the transition.

The ending needs the level 5 boss's second form, and scripting a whole campaign for that is impractical. So I reuse the same script and setup and also set playerDoEnding to 1 in the setup, which stands for what that second form sets. Then I extend the script with Returns and waits to page through the comic. The fifth and seventh screen dumps should start with CPage_Comic, which covers the first and last pages. The eighth should be CPage_Title with NEW GAME and no CONTINUE anywhere, and playerContinue should read 2. That last value probably marks a finished campaign, so I pin it as observed. Screen indices depend on exact wait counts, so I keep the waits generous.